Opening a random sequence crashes when the size typed into the random-size dialog is not a number or is too large for an int, and it leaves the wait cursor showing. Bad input should just open nothing and put the cursor back to normal.

Once the random-size dialog returns OK, the handler sets the wait cursor and then calls int.Parse on frs.tbSize.Text with no check. Text like "3OO" throws FormatException, and a number that is too large throws OverflowException. Either one escapes the click handler with the cursor still set to WaitCursor. I'll switch to int.TryParse. On failure I set the cursor back to Cursors.Default and return before ModelManage or FormSelectVirus are created, so no child window appears. I'm not showing an error message, to match how the part-length and go-to-base handlers in the other file treat bad input. Those handlers get the same TryParse treatment. The part dialog also needs a range check on start and length, and the go-to-base handler needs TryParse because its digit check still lets through numbers too big for an int.

The test should type a non-numeric size, answer OK, and check that only one MDI child is open and that the form's cursor is Cursors.Default. Negative or zero sizes still parse fine. What happens with those further down is a separate question that I'd want to look at later.